When a Revit parameter is stored as an integer, the GFC export multiplies it by the feet-to-millimetre length scale, the same as a length. A valve whose "Nominal Diameter" is stored as 100 therefore comes out with an inflated value. Flags, counts and whole-number sizes like this should be exported exactly as stored.

In the parameter-to-string conversion, the double case converts the value to millimetres. The integer case also multiplies AsInteger() by ProjectSetting.LinearScale. Its own comment admits that flags and counts come out multiplied. That is wrong, because integer storage never holds an internal-feet length, so it should not be scaled. The fix is to write para.AsInteger().ToString() unchanged. I could make the scaling depend on the parameter name or unit type, but integers in Revit are not unit-bearing, so a plain pass-through is simpler. Existing expectations that depended on the scaled integers probably need a look.

For the test, I take the Mep.json model, inject "Nominal Diameter": 100 into the parameters of the valve at point [10.0, 15.25, 9.0], and write the result to a temp file. A small helper does the reading, replacing and opening, so other tests can reuse it. The test then finds the single NGfc2Valve entity that has a Shape, follows its Stander reference, and asserts the value is '100'. This pins down that whole numbers pass through as they are.